In GagueArrow's angle helper, the local that holds the computed angle is named GetValue. That reads like a method call, not a number in degrees. It should get a descriptive name so the method is easier to follow. Its behaviour stays exactly the same.

The helper converts Mathf.Atan2 of the from-to offset into degrees. When the angle is exactly 0 and the x coordinates match, it returns 0. Otherwise it returns the angle minus 90, so a target straight above gives 0. The intermediate is called GetValue, which looks like an accessor and hides that it holds an angle. The sibling UIGagueArrow class is getting the same kind of cleanup, with vector3/vector2 becoming viewportPos and tipViewportPos. So I'll rename GetValue to degree for consistency.

This is a pure rename inside one method. The equality check, the early return of 0 and the -90 offset all stay as they are. Nothing outside the method refers to the local, so no callers need to change. A test only needs to pin down existing results. A target directly above returns 0, and a target on the start point returns 0 without the offset.